Resolving the target chart is done by a public method still called ResolveTargetAlvatecChart, a name that no longer matches the FDS charts it serves. Callers should call it ResolveTargetFdsChart. The file should also build cleanly without ambiguous type references.

Today ResolveTargetAlvatecChart takes a ChartTargetOptions, rejects a null target, and finds the ActiveGraph OLE object's COM interop object. If no sheetRef is given, it searches the active sheet. The behaviour is fine. The name is the problem, because it carries the old ALVATEC label. I am renaming it to ResolveTargetFdsChart and leaving the body unchanged. I am not adding a forwarding method under the old name, because it would keep the outdated label alive. That means every caller, and possibly an interface that declares this method, probably needs updating in the same change. I still need to check for those.

The file imports both the Charting namespace and the Excel.Models namespace. ChartDetailLevel probably resolves ambiguously between them. A using alias that points ChartDetailLevel at the Excel.Models type settles it without rewriting every use. A test should resolve a chart through the renamed method, with and without sheetRef. It should also confirm that a null target is still rejected.